The reflection-based proxy code in the add-in layer is full of redundant casts. Binder and ParameterModifier[] arguments are cast even when they are null. Method arguments are cast to their own declared types before going into the object array, and object return values are cast to object. This makes the already long lookup lines hard to read and review, and it hides the parts that actually matter: the binding flags, names and exact type arrays. I want these proxies cleaned up to drop the no-op casts. Behaviour must stay identical: the same members are bound and the same values are passed and returned.

Each proxy member in this file works the same way. It builds an object array of arguments. If the cached MemberInfo field is null, it looks up the host member on remoteType through GetProperty or GetMethod, passing binding flags, a binder, an exact return or parameter Type array and parameter modifiers. It then calls GetValue or Invoke and casts the result. The binder and modifier arguments are written as (System.Reflection.Binder)null and (System.Reflection.ParameterModifier[])null. Arguments such as HandlerType, DocumentName and Priority are cast to the very type they are declared with before being stored. PreviousHandlerResult casts the object that GetValue returns back to object. None of these casts changes the meaning of the code. They only lengthen lines that are already very wide.

I can only drop the null casts if overload resolution still picks the same GetProperty and GetMethod overloads without them. For GetProperty(string, BindingFlags, Binder, Type, Type[], ParameterModifier[]), the six-argument shape with a Type in fourth place and a Type[] in fifth leaves a single candidate, so an untyped null binds the same way. GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) works the same way: the Type[] in fourth place settles it. The other proxy files already use a bare null in these same calls, which supports this.

For the argument arrays, storing HandlerType or ConstraintType into an object slot boxes the enum with its runtime type whether or not the cast is there. Strings are stored as references either way. Int32 and Boolean parameters box to the same types. So Invoke receives exactly what it received before.

I leave the casts that matter. The (MemberInfo)(object) casts on the cache assignments, the (PropertyInfo)(object) and (MethodInfo)(object) casts on use, and the casts on non-object return values (bool, IntPtr, ObjectFactory, ConstraintInfo, FieldInfo) are real unboxing or downcasts, and they stay. I also leave the surrounding parentheses mostly as they are, to keep the edit narrow and easy to check. The binding flags, member names and Type arrays stay character-for-character the same, because the comments stress that lookups bind only on exact types. Any slip there would leave the cache null and make GetValue or Invoke throw.

The same cleanup belongs in the sibling proxy files. There the casts to remove are the redundant (System.Type) casts around remoteType, the IContract cast when constructing RemoteObject, the IRemoteArgumentArrayContract and (int) casts around GetItem(0), and the object casts on GetValue results. The cast to IContract before passing remoteObjectContract to RemoteObject is only redundant if IRemoteObjectContract extends IContract and the constructor overloads stay unambiguous. I expect so, but that still needs a look when I compile.

A behavioural test should call each proxy member against a host double. It should check that AddConstraintEntry, AddConstraintNoExecutionEntry, AddFieldToConstraint and Seal still bind and receive arguments of the expected runtime types, and that PreviousHandlerCalled, PreviousHandlerResult and ObjectFactory still return values. It should also check that App still comes back null when the host reports IntPtr.Zero. The main guard is a clean build, together with these runs that confirm nothing resolves differently.